In the lobby, every popup's window and the level popup's tutorial overlays are visible as soon as the scene loads. The start popup shows up before any level ball is clicked, and all four tutorial overlays appear at once. Popup windows should stay hidden until their popup opens them, and a tutorial overlay should appear only when it is due.

Today the scene setup registers scenes and fills in empty fields, but nothing deactivates popup content. Objects that would be inactive at the start of a real scene are active here. Every popup script keeps its window in a public GameObject field named "Switch", so the window is on screen from the start. I don't want to list each popup by hand. Instead I can hook Engine.SceneLoaded and, for every root object, walk all MonoBehaviours in its children. For each one I look up a field called "Switch" by reflection, and if it is typed GameObject I deactivate its value. This assumes the field is always filled when the scene loads. The engine fills empty fields with a placeholder, so that should hold, though it is worth confirming that the placeholder is there before SceneLoaded fires.

The tutorial overlays are specific to WS_GameStartPopUp, so I handle them by name in the lobby's existing setup, next to the ranking wiring: StartTuto, Level5Tuto, Level8Tuto and Level13Tuto all start inactive. The test should open and close the popup across two level balls. Before any click there should be no Switch and no overlays. Opening level 1 should show the Switch but none of the overlays. Opening level 2 as a level-2 player should show StartTuto.